When a table's saved column order is loaded back, the grid often ends up with the columns in a different order from the one saved. This happens especially after several columns were rearranged. The layout a user saves should come back exactly as it was.

Loading the table properties reads the saved name-to-index map and walks this.RadGridView.Columns in their current order. It moves each column whose index does not match its saved one. Each Move renumbers the other columns, so an index saved for a column visited later is applied to an order that earlier moves have already shifted. Simple arrangements can still come out right, but a layout built from two moves, such as Legs and Name brought to the front, does not.

I'll keep the per-column move and change the visiting order. The columns are visited in ascending order of their saved index, and columns with no saved entry sort last via int.MaxValue. Moving a column into slot k then leaves the already-placed slots 0 to k-1 untouched. OrderBy buffers the sequence before the loop starts, so moving columns during the loop does not disturb the enumeration. The existing save/load test needs a two-move arrangement that the old loop gets wrong, checking that the exact saved order comes back after the data source is reset.